Entries in the asset table can describe objects and their component fields, but not animation clips. An Animator built from the table has no states, so an actor's on-end transitions cannot wait for a clip to finish, and no timed clip events ever fire. Two kinds of field also cannot be filled in. A Sprite field set to an art name is looked up as a table path and fails. ScriptableObject data written inline as "(field=value,...)" is not created the way Unity needs. I want entries to declare an Animator's states, each with a clip length and timed method calls, with a "clip" line under the Animator. I also want sprites set by name and ScriptableObject data set inline.

The table reader walks the text line by line. Object lines are tracked with an indent stack of parents. Any other line names a component, which is added to the object above it and given field=value settings. Parse turns each value into the field's type. For a value in parentheses, it always calls Activator.CreateInstance. For any UnityEngine.Object type, it resolves the value as a table path, with "." and "./child" taken relative to the entry's root. Nothing in the format reaches Animator.states. Animator2D_Basic now asks that Animator whether its current state's clip has played through, and only falls back to one frame when there is no such state. So every table entry with an Animator currently ends its on-end states after a single frame.

I'll add a "clip" line kind. It reads the state name, a length parsed with the invariant culture, and any number of Method@time tokens, and builds an AnimatorState with AnimationEvents. Where does it attach? I could treat clip lines like components, popping the indent stack and finding the Animator on the parent object. It is simpler and clearer to remember the most recent Animator added as a component and attach to that, since a clip line sits directly under its Animator. That choice brings an edge case: a clip line before any Animator will throw on a null reference. That is acceptable for a malformed table, but worth knowing. I split each event token at the last '@', so a method name can itself contain '@'. A token with no '@' will throw, which again exposes a bad table entry rather than hiding it. The clip branch has to be tested before the component fallback. I should check that no object line can start with the word "clip", because the earlier branches' tests decide that.

In Parse, a Sprite field gets a blank Sprite carrying the given name. This check must come before the general UnityEngine.Object path lookup, or art names would be treated as table paths. The parenthesised branch should create ScriptableObject types through ScriptableObject.CreateInstance and keep Activator for plain classes and structs. Parse's summary comment needs to mention sprites.

Other parts depend on this. Animator2D_Basic's StateEnded compares GetPlayingState(0) with the current state name. So Animator itself probably needs states, events and playback timing that honour the length; that still needs a look. Assets.txt entries for props like BreakableProp's IDLE and BROKEN drawing, and the multi-renderer barrier animator, will probably want clip lines.

A test should load an entry with an Animator and clip lines. It should check the state names, the lengths (including a decimal value), and each event's function name and time. It should confirm that an on-end transition waits for the clip length and not one frame. It should also check that a Sprite field ends up with the given name, and that a ScriptableObject field written "(a=1,b=x)" is a real instance with those values.